When a scene loads and the slowdown or bomb counter is below zero, the on-screen indicator keeps showing the "available" graphic instead of the used-up one. The indicators should show the exhausted state whenever no charges are left, not only at exactly zero.

During scene setup, after the saved score_tutucu value is read and reset to 0, the code sets the slowdown and bomb indicator sprites to yavaslamaBittiGrafik and bombaBittiGrafik. It does this only when yavaslamasayac or bombasayac equals zero. If a counter ever drops below zero, the equality test fails and the indicator keeps its default look, which suggests charges remain. I haven't confirmed where these counters are decremented. They are probably lowered on use without a floor, so a negative value is plausible and worth checking.

The fix is to treat any value at or below zero as exhausted. That is the smallest change and makes the display robust no matter how the counter got there. Clamping the counters at every decrement site would be cleaner, but those paths still need a look, and the display check should hold either way. A test should load the scene with each counter at 1, 0 and -1 and check that the "bitti" sprite appears only for 0 and -1.